The user-download and group time-zone code in the ZK connector uses misleading variable and method names. The card number read from the device is held in a variable called a user ID. The time zones passed when setting a group's time zones are named as holidays. Helper methods carry an unclear "sta_" prefix, and the bio-template batch download uses opaque locals like num2 and flag. This makes the device calls hard to check against the SDK signatures and invites mistakes. I want the names to say what each value is, with no change in behaviour.

Today the single-user download fills a string named sUserID from GetStrCardNumber, maps "0" to an empty string, and passes it into the user table in the card column. The all-users loop also fills sUserID from GetStrCardNumber, without mapping "0" to an empty string, and uses sDwEnrollNumber1 for the enrollment number from SSR_GetAllUserInfo. Anyone reading these rows would think a second user identifier is involved, when it is only the card number. I'm renaming these to sCardNumber and sEnrollNumber. The log text "GetUserFaceStr, dwEnrollNumber: " stays as it is, so the log output does not change.

The group time-zone setter is the most misleading part. It declares iSunTimeZone and iHoliday1 through iHoliday4, overwrites iHoliday2..4 from the first three ids, and calls SSR_SetGroupTZ(_machineNumber, groupId, iHoliday2, iHoliday3, iHoliday4, iSunTimeZone, iHoliday1). So the three "holiday" values are really the group's three time zones, and the last two arguments are the valid-holiday flag and the verify style. I'll name them iTimeZone1..3, iValidHoliday and iVerifyStyle. The defaults must stay the same, 1, 2 and 3 for the time zones and 0 for the last two, and the argument order must match the current call exactly. The point is to make the call readable, not to change which slot gets which value.

The two private helpers sta_getBioTemplateFromBuffer and sta_batchDownloadBioTemplates have an unclear prefix and mixed casing next to the rest of the class. I'll rename them to GetBioTemplateFromBuffer and BatchDownloadBioTemplates. They are private, so the only callers should be in this class: the palm branch of the all-users download calls both. I still need to search the file to confirm nothing else refers to the old names.

Inside the batch download, the locals are num, num2, num3, num4, num6 and flag. From how they are used, num is a batch size, num2 is a progress value capped at 90, num3 is a per-type multiplier (1, 12, 3, 6, or 0), and num4 is the buffer size computed as the data count times 3500 times that multiplier. flag records whether SSR_GetDeviceData succeeded, and num6 receives GetLastError. They become batchSize, progress, bufferFactor, bufferSize, isDataRead and errorCode, and mSSRGetDeviceDataCount becomes dataCount. The retry loop is untouched: break on success, or break when the read fails and retry equals 2. The check list.Count / batchSize >= 0 looks as if it can never be false. That deserves its own look later, but I'm keeping this work to renames so the behaviour is easy to verify.

I considered also reworking the time-zone loop or the progress logic while I'm here. Mixing logic changes into a naming cleanup would make review harder and hide any regression, so I'm limiting this to identifiers. Because the file is C#, the compiler will catch any call site I miss for the renamed helpers, and out parameters keep the same types.

For tests, the main thing to pin down is equivalence. A single-user download and an all-users download against a mocked device should produce identical rows, with the single-user card column still blank when the device reports "0". SSR_SetGroupTZ should receive the same five values in the same order, for zero, one, two and three ids. BatchDownloadBioTemplates with type 8 should request the same buffer size and retry the same number of times on failure.